Saving and loading a game doesn't keep the weather. A loaded game always comes back in the default season with no accumulated snow, rather than the season it was saved in. Fruit trees also ignore the seasons, so villagers can't forage fruit in spring and summer. Loaded games should continue in their saved season and snow, and fruit should come and go with the seasons.

Right now DynamicWeather keeps `season` and `AccumulatedSnow` only in memory. Start sets `rainChance` from `seasonRainChance[(int)season]`, so a reloaded scene falls back to whatever season the component was configured with. Util.SaveGame is being written to call a Save(string) on each part of the world, including `FindObjectOfType<DynamicWeather>().Save(file + "?tag=_Weather_")`. So the weather needs a public Save that writes the season and the snow under that tag, plus a matching Load. I'll read them back in Awake, guarded by `Util.loading` and using `Util.gameToLoad + "?tag=_Weather_"`. Awake runs before Start, so Start then derives `rainChance` from the restored season without any extra code. Loading in Start would be too late for that.

The season advance is the one place the season changes during play. It is the natural hook for fruit: on reaching Spring, each FruitTree starts its EnableFruit coroutine, and on reaching Autumn it starts DisableFruit. Summer and Winter leave the trees as they are. A load skips this hook, so the trees' state after a load probably needs a look. A save test should check that the season survives a save and load round trip.